The pirate-spawning code writes π by hand as the literal 3.1415927f in two places: the quarter-bearing loop and the sixteen-direction land scan. The constant should be written the standard way so the angle code is clearer and consistent. Spawn behaviour must not change.

Two places in this file build angles from a hand-typed 3.1415927f. The first is the loop that tries quarter bearings when pirates spawn, stopping at the first bearing where SpawnPirates succeeds. The second is the loop that walks sixteen directions around a point at each radius and returns the radius once ground sits more than half a metre above water. Both work. The bare literal is the problem: a reader has to recognise it as π, and it drifts from the Mathf calls around it (Cos, Sin). I am swapping it for Mathf.PI in both spots instead of adding a local constant, since Unity already provides one.

Mathf.PI is a float and probably has the same value as the literal, so the bearings and directions should come out unchanged. I will check that one case still tries 0, π/2, π and 3π/2, and that the other still spreads sixteen evenly spaced directions.

Related cleanup of hard-coded numbers is happening elsewhere, such as the workshop level. It is separate from this file.